The comment in the home page constructor says the list rows are built in code in "HomePage.4, .6, .7, .8". These numbers tell a reader nothing about where to look. The comment should name the code that builds each row template, so the wiring can be followed without guessing.

Right after InitializeComponent, the constructor sets item templates on TodayTasksLayout, TaskColorFiltersLayout and FoldersLayout. The comment above those calls points to the builders by numeric suffix. That probably maps to partial files, but the numbers change meaning whenever parts move, and a reader cannot search for ".6". I will name the builders in the same order as the numbers. CreateTaskColorFilterTemplate and CreateFolderItemTemplate are already called right below. TaskRowTemplate and CreateSubFolderTemplate are the other two, and I still need to check that those names exist on HomePage as written. The today-tasks row goes through kh(this).LoadDataTemplate. That name is unclear, so the comment keeps pointing at the HomePage member rather than at kh.

This is a comment-only edit, and behaviour stays exactly as it is. The same numeric references appear in TaskFormPage, TaskDetailPage, TaskFormViewModel and the #if false notes in the view model. I will rename them all together so that no numeric pointer is left behind. There is nothing to test at runtime. A search for leftover references of the form ".<digit>" is the useful check, along with confirming that every name cited resolves to a real member.